The test helper that fills in the form sets the metric checkbox once. When the box already holds the wanted value, its change handler never fires. Tests may then skip the metric/imperial switch logic a real user would trigger. Every test run should go through that logic the way a user's click does.

Calculate in the tests builds a new Form1 and sets metricCheckBox.Checked to the metric argument. It then types each text box, first over a 0, so that TextChanged fires even where the text does not change. The checkbox gets no such treatment. If the form's starting state already matches the value asked for, setting Checked does nothing, and the form's CheckedChanged handler probably never runs. Whatever that handler does (units, labels, converted values) then depends on the form's default state rather than on what a user would see after ticking the box.

I mirror the text-box trick. I set Checked to the opposite value, then to the wanted one, so the handler runs at least once and always ends in the requested state, for either value of metric. I update the helper's comment to say this. No other code has to change. Tests for both metric and imperial input should now run the same handler path a user does.